After the in-memory unit cache is cleared, a version check still trusts the saved version file. The file names the same versions the server reports, so nothing is reloaded and unit lookups such as related units for "ft" come back empty. The version check should reload whatever this process no longer holds, and a test should prove it.

The converter caches read a saved version file whenever their in-memory versions are empty. GetDataIfVersionMismatch compares those versions with the factory's. After ClearMemoryCache the file still reports what an earlier load held, so the versions match and no data is fetched. I plan to let the version check ask for in-memory versions only, through a flag on _GetVersion that defaults to using the file so other callers keep today's behaviour. The security cache's EnsureCacheLoadedWeb does the same kind of check and needs the same treatment.

To pin this down, a test factory has to serve a real unit catalogue. It gives the package from GetData and reads each slot's version back out of it in GetVersion. The test helper TestUnits.LoadFor already builds that package, but it loads it straight away. I'll split the building into a public Package method that returns the NameValuePair list. LoadFor still sets DataConfig.AppId and then loads Package(units), so existing tests behave as before. Package does not touch AppId, so the new test sets it itself. That test points HOME at a temp folder, resets StorageUtils' private storage field, writes the version file, and clears memory. It then runs the version check and expects the related units to be exactly "ft" and "m".